When a broken-off upload is still pending and another file with the same name is uploaded in full, resuming the broken-off upload afterwards can give it the wrong layer, because it gets mixed up with the other file's. Each file must finish as its own layer, and the test should cover this interleaved order rather than only uploading one after the other.

The current test resumes the broken-off upload first. Only after that does it check that another file with the same name starts from the beginning. That order never exercises the case where both are in the catalog and the resumed entry completes after the other one. On the server, completing a slice only sets entry.Complete = true and leaves the entry where it is in catalog.Entries. ImportLayer takes the last listed complete entry. So a resumed upload whose entry was listed before the other file's finishes, and the import picks the other file. I move the entry to the end of the list when it completes. That is simpler than teaching ImportLayer how to match entries. I also tighten the identifier check so that only the exact lowercase "N" spelling is accepted. A differently cased id could otherwise name the same folder under a separate spelling. That gets its own assertion in the service tests, where bob's uppercase spelling of alice's id is refused with BadRequest.

In this test I first upload the other file from a separate folder and expect exactly 2 progress events, meaning a fresh upload. Then I resume the broken-off file and expect progress 50, 75 and 100. I check that its bytes on the server match, and take the layer id from the "finished " message. Finally, manager.GetInfo for each path must report its own CatalogId, so neither file ends up with the other's layer.